Pressing Confirm or Cancel on a popup such as the vehicle signpost or unlock popup does not close it, so the popup stays on screen after the player has answered. A top bar's back button also closes the overlay instead of acting like the device back key. Popups should close on confirm and cancel, and the garage tests should check this.

Today `ZalnoviaScreenBase.Confirm` and `Cancel` are empty virtuals. A popup whose subclass does not close itself stays open after its ConfirmButton is clicked. `OnBackButton` closes anything whose kind is not `Screen`, so an overlay like a top bar closes itself rather than going back. I'll have Confirm and Cancel in the base class close the screen only when it is a popup, through a small private helper that also guards against a null `m_resource`. Doing it in the base fixes every popup at once instead of editing each subclass. I'll split `OnBackButton` so popups close and overlays route `ZalnoviaUIEventCode.Back` through `EventRouter.Global`. Subclasses that override Confirm or Cancel without calling base probably still need a look.

In the garage tests, I'll assert that the signpost popup is no longer open after its confirm click. The unlock popup test should click its ConfirmButton and then assert the popup is closed, before the existing vehicle-count and pending-unlock checks run.